The event sink helpers in MediumWeightVisualsLib give their forwarding methods parameter names that don't fit the events they carry. On the document view events sink, SelectedDocumentChanged and CloseDocument call their first argument lPageID. RegisterDocument and UnregisterDocument take Filename. RemovePages names its arguments pageToRemove and portClosed, and its comment explains the in-out flag as portClosed. These names mislead anyone who reads or debugs the sink, and they don't match the names used by the other sink helpers in the library. Each event's parameters should carry names that describe what they hold, consistent across the library.

Each method in the document view events sink is a thin forwarder. It checks whether its delegate is set and, if so, passes its arguments through unchanged. The parameter names don't describe the data. SelectedDocumentChanged uses lPageID and pPageProps, DocumentTitleChanged and CloseDocument use lPageID and document, both register methods take Filename, and RemovePages takes pageToRemove and portClosed. The other sink helpers I'm touching have the same problem with names like a and b, startPageID and device, or bstrName and fDragDrop. I'm settling on one scheme throughout: Index, Document and Title for the page events, WorkingFileName for the register and unregister events, and Document and Cancel for RemovePages.

Parameter names don't change the signature that the interop layer binds against. That makes this a rename of the parameter and every use of it inside the method body, with no change in behaviour. I'm keeping the [In, Out] ref on the RemovePages flag. A handler's write to it still has to reach the native caller, and without a delegate the flag still comes back unchanged. The summary comment above RemovePages names that flag, so it has to say Cancel too, or it will point at a parameter that no longer exists.

There is one real risk. A caller using C# named arguments against the old names would stop compiling. I'll probably search the project for calls to these sink methods that use named arguments. The delegate types keep their names, and I expect their own parameter names are declared elsewhere, so those may need a look to line up with the new scheme. A test only needs to confirm three things: each method still forwards its arguments to its delegate in order, a null delegate still makes the call a no-op, and a value a handler assigns to Cancel in RemovePages comes back to the caller.